The fingerprint tests' helper creates its own temporary storage folder so it can run several scripts as restarts of the app, and it sets and cleans up that folder itself. Other host tests, such as wallet and alerts, now need the same restart-on-kept-state runs. That logic should live in one shared place instead of being copied into each test class.

Right now RunWithFinger builds a "welralin-finger-" folder under the temp path and sets WELRALIN_HOST_STORAGE to it. It then runs each script through HostRun.Run, so every run picks up what the previous one left behind. In the finally block it clears the variable and deletes the folder, swallowing IOException. The wallet test (AAPL bought and sold, still there after a restart) and the alert manager test (the remaining alert is still on the cloud) need exactly this behaviour. So I'm moving it into a shared HostRun.Restarted(brand, scripts), which handles the storage folder, the environment variable and the cleanup.

RunWithFinger then only sets and clears WELRALIN_HOST_FINGERPRINT around a call to Restarted, and this file no longer needs System.IO. The fingerprint variable has to stay set across every script in the sequence. That works because the try/finally here wraps the whole Restarted call. Behaviour should stay the same apart from the folder's name prefix, so the existing fingerprint assertions should keep passing as they are.